Our data-access code builds SQL parameter placeholders through three differently named helpers on the main context object: ConvertToSql, GetParameterName and ConvertParaID. They are all used the same way, to put a named placeholder into query text that is later bound with AddInParameter. The name ConvertToSql in particular reads as if it converted a value into SQL text, which misleads anyone reviewing these queries. We want one clearly named helper used everywhere, starting with the employee e-contract queries, with no change to what the queries return.

In the e-contract business class, every query that filters hr_employee_econtract builds its WHERE text by concatenation and asks ConvertToSql for the placeholder. Examples are type, pr_key, pr_key_emp, the start_date_contract and end_date bounds, contract_type, review_employee_time and otp. The values themselves are then supplied through DbMain.AddInParameter on the same DbCommand. The employee email lookup follows the same pattern: ConvertToSql("employee_code") goes into the text and AddInParameter(dbCommand, "employee_code", ...) supplies the value. So ConvertToSql is never given a value here. It only takes a name and probably returns it with the provider's parameter prefix.

The problem is naming rather than behaviour. Other classes do the same job through GetParameterName, as in the check-in/out and resource-condition code, or through ConvertParaID, as in the employee info temp code. A reader of this file cannot tell from "ConvertToSql" that nothing is being converted or escaped, and has to look up the helper to see that the value is bound separately. Having three names for one operation also makes it hard to search for every place that builds a placeholder.

I am standardising on BuildParameterName, because the name says exactly what comes back: a parameter name ready for the SQL text. I could instead keep GetParameterName, since it is already the most descriptive of the three. But "Get" suggests a lookup of something that exists, and ConvertParaID is cryptic, so a fresh name avoids carrying either meaning forward. The replacement in this file is purely mechanical. Each call keeps its literal argument, and the matching AddInParameter names stay as they are. The hand-written @conditionkeys placeholder in the STRING_SPLIT join is not produced by any helper, so I leave it alone.

The part to watch is that the string BuildParameterName returns must match what ConvertToSql returned for the same name. Otherwise the placeholder in the text and the parameter added by AddInParameter would drift apart, and commands would fail at execution. I need to check the helper's body on the main context and make sure it applies the same prefixing rule for every provider DbMain can target. I also need to confirm that the ftsmain instance in the sign/OTP lookup is the same type, so the call resolves there too. In the method that uses IdField, the column name is concatenated and only the value is a placeholder, which is the same as before.

Other classes in the business layer use the older helpers, and they need the same switch so that no call to them survives by accident. Once nothing references ConvertToSql, GetParameterName or ConvertParaID, I can decide whether to delete them or keep them briefly as thin forwards. That needs a project-wide search first, including any callers outside this business assembly.

A test should pin down that, for a given parameter name, the new helper produces exactly the placeholder the old helpers produced. It should also check that one representative query here still executes with its parameters bound, for example the e-contract lookup by type and pr_key, or the company_email lookup by employee_code. The date-range query should be covered as well, with rows at the start_date_contract and end_date bounds, because those use inclusive comparisons (>= and <=) and rows exactly on the edges must still be returned.